The seek-bar handlers for weight and height carry casts that do nothing: a conversion to Decimal before rounding the stored imperial weight, and an int cast on a division that is already integer. They add noise and trigger redundant-cast warnings. I want them tidied so the code reads cleanly, with no change in what the sliders or labels show.

When the fragment loads, it sets weightSeekBar.Progress from the rounded GlobalBundle.localUser.WeightImperial. In the weight-change handler, that same rounded value is compared with the slider position, and IsGetWeightAuto is turned off when they differ. Both places cast the value to Decimal before calling Math.Round. WeightImperial is probably already a nullable decimal, like HeightImperial, which takes a decimal. If so, the cast is a no-op, and Math.Round picks the decimal overload either way. I still need to confirm that type in the model before removing the cast, because on a double it would change which overload runs. In the height handler, heightProgress is an int, so heightProgress / 12 is already integer division and the int cast wrapped around it adds nothing. The feet-and-inches label, such as 5'10" for 70, stays the same.

I'm only dropping the casts, not rewriting the logic, so the rounding and the auto-weight comparison behave as before. The same kind of tidy-up goes into the other fragments: redundant casts, and temporaries that are only returned. A check worth keeping is that a stored weight ending in .5 still lands on the same slider position, and that 70 still renders as 5'10".